The 2DA-to-table function in this plugin pushes its 0/1 result with redundant `(int)` casts on integer literals. They add noise and suggest some overload subtlety that does not exist. Clean these up so the return handling reads plainly, with the script-visible result unchanged.

In the function that mirrors a 2DA resource into a SQLite table, three places push an integer result. One is the early return when the env flag is off, the resref is empty, or the resource is missing. One is the success path after the triggers are created and the table is added to UndroppableTables. The last is the catch for InvalidOperationException. Each writes `n.Push((int)0)` or `n.Push((int)1)`. A literal 0 or 1 is already an int in C#, so the cast does nothing.

I considered leaving the casts for explicitness, but they imply that Push has overloads where a bare literal might bind differently. That is probably false. I still need to check that Push has no overload such as long or bool that overload resolution would prefer for an int literal. Nothing else changes. A test should confirm the function still returns 0 for a missing resref and 1 after a table is created.